In the resource-set mock service, the JIS EUC character code never carries over. When a resource set's properties are gathered, first from the incoming props and again from the distributed-set record, the stored JISEUC_CharCode value is lost, and the mock hands back a default instead of what was saved. Tests and UI flows that save and reload a resource set therefore see the wrong JIS EUC code. The value should round-trip like the IBM, JEF, KEIS and SJIS codes do.

Both places in this mock service that build recSrc copy each character-code property into the record by name. For JISEUC_CharCode, though, the read key is misspelled as "ISEUC_CharCode", with the leading J dropped. The one mistake appears twice: once reading from props and once from recDistSet. The write key is correct, so the record gets a JISEUC_CharCode entry, but its value comes from a key that probably never exists. It then falls to whatever Get<UInt32> returns for a missing key, likely zero. The neighbouring IBM, JEF, KEIS and SJIS lines use matching read and write names, which shows the intent.

The fix is to read "JISEUC_CharCode" in both spots. I will not add a fallback that also accepts the misspelled key. Nothing suggests any caller writes "ISEUC_CharCode", so a fallback would only preserve the typo. It is worth a quick search of the project to confirm that no other place stores the short name.

A test should set a nonzero JISEUC_CharCode on a resource set, save it through the mock, and read it back. It should check that the value is unchanged through both paths: the props-based build and the distributed-set build. The other tests touching resource-set save and the device-link profile list are separate work and do not depend on this.